In scene 3 the milk tank is meant to drain in three timed stages. After the first stage ends, each later stage jumps straight to its end value instead of draining gradually. Each stage should drain smoothly over its own full duration, as the first one does.

In scene 3, the fill is lerped from 1 to 0.7, then 0.7 to 0.3, then 0.3 to 0. Each stage uses rate/5f, and which stage applies depends on emptyCount. Delay waits 3 seconds and then increments emptyCount. It never touches rate, so the next stage starts with rate already past 5 and lerps straight to its end value. The existing MilkTests case hides this. It waits only 0.02 s after the stage change and then expects 0.3, so it encodes the jump as correct.

I will reset rate to 0 in Delay, right where emptyCount advances, so the stage switch and the clock restart happen together. Keeping a separate accumulator per stage is the other option, but it adds state for no gain. I should confirm that Delay runs once per threshold, since a second call would reset the clock mid-stage. The test should pin down the midpoint: 2.5 s into stage two gives about 0.5, and after another 2.6 s it gives 0.3. After the next delay, 5.1 s of draining should reach 0. The existing collider and ad assertions stay as they are.